The quality class setting on the concrete beam design screen doesn't hold. A beam in class 3 or Acc is displayed as class 2, and the next recalculation saves it as class 2. Changing the concrete grade also drops the material partial factor back to 1.5, whatever the beam's class says. The design view model also needs a proper starting state: the material and quality-class choices, the ULS and SLS quasi-permanent load groups, the utilization displays and an empty cross-section plot. Every class should display and save as itself, and the material factor should always match the class.

Right now the post-processing step fills the quality class picker with a single test: "1" if the beam is QC_01, "2" otherwise. The setter of SelectedQualityClass maps "1", "2" and "Acc" to their classes and sends anything else to QC_03. The two directions disagree. A beam in QC_03 or QC_Acc comes back as "2", and once that string goes through the setter the beam is silently stored as QC_02. The result is wrong design factors, and the user gets no sign that their choice was overwritten.

The enum values are getting clearer names: One, Two, Acc and BombShelter. CreateDefaultItem in the design-items view model moves from QualityClass.A to QualityClass.Two, so the default is an explicit class 2. In this file I rename every use. I also make the display mapping the exact inverse of the setter: One gives "1", Two gives "2", Acc gives "Acc", and the rest gives "3". The "3" is chosen on purpose, because it is the string the setter's fallback branch turns back into BombShelter. I keep the setter's fallback as it is, so any unknown string still lands on BombShelter, and I update its comment to match.

For the material setter, the new material object starts with gamma_M at 1.5. The BeamData.QualityClass setter is probably what writes the class's partial factor into the material. So after assigning the material, I assign the current quality class back to itself before recalculating. I could instead write the factor into the material right there, but that would duplicate the class-to-factor table in the view model, and the two copies could drift apart. Reusing the setter keeps one source of truth. There is a catch: if that setter returns early when the value hasn't changed, the self-assignment does nothing. I need to check that before relying on it.

The Construction region is currently empty, so this class never sets up its own state. I add a constructor that takes the main view model and the DesignStartViewModelBase. It sets the ULS and SLS_QP load groups from load combinations 1 and 2 of the module's analysis model, the same entries CreateDefaultItem uses. It creates the six utilization view models and the DesignInformationViewModel, and fills the concrete grade list from C12/15 to C90/105. It lists the quality classes as "1", "2", "3" and "Acc", so every string the display can produce is offered in the picker. It also builds a single black line series with empty points for the cross-section outline, plus axes with a minimum of 0. Indexing combinations 1 and 2 assumes the main model always contains them. That is probably true for the default model, but I should confirm it for loaded projects. Every place that creates this view model also has to pass the new arguments.

Copying in the design-items view model changes alongside this. Copied beams get their own member, cross-section and material Ids, are registered in the analysis model with a copy of the source's internal forces, and build their own checks when the model is set. A copied beam can then have its own material and quality class without affecting the original.

One edge case is the round trip in post-processing. Setting SelectedQualityClass there goes through its setter, which assigns the class and recalculates. Now that the display matches the setter, that assignment produces the same class it started from, and the early return in the setter probably prevents a loop. Tests should cover each of the four classes surviving a post-process cycle unchanged, and gamma_M after a material change matching the class instead of 1.5. They should also check the constructor's lists and selected load groups, and that the default beam is class Two.